Generating charts for a table report fails with an exception whenever any cell in a charted column is empty, non-numeric, or missing from a short row. Chart creation should tolerate such cells and chart the numeric values it can find, rather than aborting the whole report.

Right now CreateCharts turns every column of every table into a dataset by calling Convert.ToDouble on row[i].Value for each row. That throws on any value that doesn't convert, such as text, and it indexes row[i] even when a row has fewer cells than the column count, which probably throws an out-of-range error. One bad cell kills the entire chart output. The doc comment even says conversion throws, so this is a known limitation rather than a hidden bug.

Instead of wrapping Convert.ToDouble in a try/catch, I'll use the cell's GetDouble(), which returns a nullable double, so a non-numeric cell just yields null. I'll guard with i < row.Count and skip null results. That means a dataset can come out shorter than the row count, or even empty. Labels no longer line up one-to-one with rows, which I accept. I'll also update the doc comment. Tests should cover a text cell, a short row, and an all-numeric column, whose output should stay the same.